The ASP position report (AspmPoTable) shows only a table and never puts its positions on the map, unlike ApPoTable and CostPoTable, which show a table with a map. Users want every located row drawn as a point on the map beside the table.

AspmPoTable currently hands ContentType.Brws to its base constructor, so it is hosted as a table view. ApPoTable and CostPoTable are moving to ContentType.TableMap, and this report should follow them. I switch the content type. I also need a step that fills the map from mReportData.ResultTable, probably called once the rows are loaded, next to SetReportTitle. Each row may carry a PointInfo in its "point" column. Rows with no position have nothing there, so the "as PointInfo" cast gives null and I skip them.

I collect all points into a single Points object rather than one object per row. That keeps the layer light for long tables. The object is blue, with descriptions and the frame hidden. I add it to _PointsLayer only when PtsCount is above zero, so an empty report leaves no empty object behind. Then I call MapControl.MapRefresh. The summary says a point stays blue until its row is selected, so the selection handler still needs a look to confirm it recolours the point. A test should check that rows without a point are left out, that an empty result adds nothing to the layer, and that located rows come out blue.